When a MoveTo arrival callback starts another MoveTo (for example, moving on to the next waypoint), that new move never happens. The object just stops at the first destination. Callbacks should be able to chain moves so that scripted paths and follow-up actions work.

Today, when the auto-move reaches its target (both axes reached, or it is unreachable with autoLastFrameCnt at 10 or more), the code calls moveCallback, disposes it and nulls it, and only then calls StopAutoMoving and zeroes vel. The callback has to run before StopAutoMoving, because that disposes any pending callback without calling it. But if the callback calls MoveTo, the fresh move and its new callback are set up first, and StopAutoMoving then tears them down. The chained move is lost and its callback is disposed unfired.

My fix is to take the callback into a local and null the field first. Then StopAutoMoving and the zeroing of vel run, and only after that do I call and dispose the local. StopAutoMoving then has nothing to dispose, and any move the callback starts survives. One case is a callback that calls MoveTo again. The returned vel is still zero for this frame, and the new move probably takes over on the next update. A test should chain two MoveTo calls through callbacks. It should check that the inner callback receives the game object and that the object ends near the second target.